On the payment amount screen, the Diia cheque that matches the current payment is sometimes not found, so the limits from Diia data are not applied. The screen also throws when the current item shows no client info list box. The info panel does not show the min/max amounts the screen enforces. The Diia cheque should match the current payment, screens without the list box should open normally, and the panel should show the enforced limits.

Right now the Diia cheque lookup compares `(long)x.ChequeId` against `PaymentProvider.CurrentPayment.ItemId`. That compares a cheque identifier with an item identifier, so the match probably fails, or hits the wrong cheque. The cheque to compare against is `CurrentPayment.Cheque`. I'll compare `ChequeId.ToString()` with it. Casting the other way would mean parsing `Cheque`, which may be empty or not numeric. I still need to check that `Cheque` holds the value in the same form that `ChequeId.ToString()` gives.

The deferred list box replacement uses `_controls.First(x => x is ListBoxTexture)`, and its comment admits it throws when no list box was added. Initialize adds the list box only for some items. I'll use `FindIndex` and set `_actionCreateTextureBox` only when the index is 0 or greater. That way screens without the list box simply skip the replacement. I'm not wrapping the call in a try/catch, because the absence is expected.

Finally, `PanelsHelper.CreatePanel` should get `_minAmount` and `_maxAmount` so the panel shows the limits after Diia widening. I need to confirm it has an overload that takes them. Tests should cover three things: a Diia response whose cheque id matches `Cheque` but not `ItemId`, an item without the list box opening without an exception, and the panel receiving the widened limits.